The ISO speed code in the Canon device library uses a local called `tempISOtype` to hold the size of the ISO setting data, always 2 bytes. The name suggests a type code rather than a byte count. That misleads readers, most of all in the enumeration path, where the same value is passed in, overwritten by the SDK, checked against 2 and then passed as the size for each enumerated value. The local should carry a name that says what it holds, in every ISO method, with no change in behaviour.

In the ISO-enumeration block, in `SetISOSpeed` and in `GetISOCurrentSpeed`, a `UInt32` local named `tempISOtype` starts at 2. It goes by reference into `CDGetRelCamSettingData` and `CDEnumRelCamSettingDataReset`, and by value into `CDEnumRelCamSettingDataNext` and `CDSetRelCamSettingData`. The comment before the enumeration loop says values are listed only when the data size is 2 bytes, and the guard is `tempISOtype == 2`. So the variable holds a buffer size, the byte length of the `ushort` ISO value, not a type. The name hides that. A reader of the enumeration path could think the SDK hands back a setting type there, when it reports the data size that the guard checks.

The fix is a rename to `isoBufferSize` at every declaration and use, and nothing else. I thought about a shared constant for the size of 2. That does not fit the by-reference calls: the SDK may write a new size into the variable, and the enumeration guard depends on that returned value. The by-ref calls need a writable local whatever it is called. `SetISOSpeed` passes the size by value, but I keep it in line with the others so all three methods read alike. I also leave the literal 2 and the error handling untouched. Folding in other clean-up would make it harder to confirm that behaviour is unchanged.

Edge cases: the rename must reach every reference in each method, or the build breaks. In the enumeration block that means the get call, the reset call, the `== 2` guard and the loop's `Next` call. `GetISOCurrentSpeed` has both a declaration and a by-ref use. Each method declares its own local, so there is no shadowing or cross-method clash. I still need to search the rest of the file for any other `tempISOtype`, perhaps in similar code for other release settings, so none is left behind. The name doesn't leave the methods, so no other file should need changes.

Nothing functional changes, so a test only has to show that behaviour holds. If there is a stub for the camera API, it should check the following. Enumeration lists names when the stub reports a size of 2, and gives an empty list, still counted as success, for any other size. `GetISOCurrentSpeed` returns "(Error)" both on a failed read and on an unknown code. `SetISOSpeed` passes a size of 2.